The QR transfer of mail accounts works out the same way in two places, the WPF window and the WinForms dialog, how to split the package into QR codes. Each first shrinks signature images and then drops the largest signatures until the transfer fits. The two copies have already drifted: the window checks against a hard-coded 60, while the dialog uses the shared part limit. I want this fallback behaviour defined once, in the shared transfer logic, so both front ends always behave the same and the limit cannot go out of step. Nothing visible to the user should change.

Today both `AccountTransferWindow` and `AccountTransferDialog` carry a private `BuildParts`. It builds a package through `AccountTransfer.CreatePackage`, encodes it with the code and splits it with `SplitIntoParts`. If signatures are off or there are none, it returns that result with no omissions. Otherwise it tries the signature sets from `Shrunk(1.5)` and then `Shrunk(1.0)`. If neither fits, it omits signatures one by one, ordered by descending `Html.Length`, from the scale-1.0 set. If even that fails, it returns the oversized result and the caller shows the "too many" message. The window compares against a literal 60, and the dialog compares against `AccountTransfer.MaxParts`.

The bodies are almost identical. The only per-UI dependencies are the account list, `_signatures`, the `Shrunk` cache and `_tree`. So I'm moving the method into the static `AccountTransfer` class and passing those in. `Shrunk` goes in as a `Func<double, List<SignatureItem>>` instead of moving the shrinking there, because each UI keeps its own per-scale cache of the shrunk signatures and that state belongs to the window. Inside the shared version, the limit check uses `MaxParts` directly. `Try` calls `SplitIntoParts`, `Encode` and `CreatePackage` without qualification, and the tree is nullable as `MailFolderTree?`.

I need to keep the edge behaviour exactly as it is. When signatures are off or empty, the unshrunk list goes through with an empty omitted list. After the scale loop, the candidate is the 1.0 set, so omission works on the smallest images. The final fallback still returns an over-limit result instead of throwing. The call in the window still runs inside `Task.Run`, as before. Its follow-up check keeps the literal 60. I'm rewording the comment so it names `AccountTransfer.MaxParts` as the value it must match. Both private methods go away and both call sites pass `_signatures`, `Shrunk`, code, the two flags and `_tree`.

Since the method is now static and pure apart from the delegate, it is easy to test. A test should pin down the no-signatures path and the order of scales tried (1.5 before 1.0, counted through the fake delegate). It should check that omission goes largest-HTML first and that the names come back in that order. It should cover the `<= MaxParts` boundary, and it should confirm that a package still too large without any signatures comes back with more parts than the limit.